Several pages repeat the same inline query to decide whether a saved search or a signature request belongs to another user, with a non-administrator barred from it. The ownership rule should live in one place so every page applies it identically and future edits touch one spot.

Today five or six pages each build the check themselves: not admin, and a query on SAVESEARCH by SSNO and SOWNER (or on SIGNREQUEST_MASTER by TOKENID and USERID) that returns no rows. The copies are identical apart from the argument, so one drifting copy would quietly give one page a different rule. I will put two static helpers next to the existing rights helpers, keeping the short-circuit so an administrator never triggers the query. The helpers pass the current user as CurrentUserID, where the callers passed clsAppSetting.ApplicationSetting.UserID. These are probably the same value, but I need to confirm that before swapping.

The key stays the caller's job. The page that strips a trailing "E" or "R" from SID still does so before calling. Each caller still decides its own reaction: returning early, blanking tokenid, or skipping the fill of the saved search. An empty tokenid finds no row and so counts as another user's request for a non-administrator, as it does now. Tests should cover four cases: an administrator gets false without a query, the owner gets false, a different user gets true, and an empty token gets true.